This file still imports many namespaces it no longer appears to use: several model namespaces, nlogger, tincan and its sub-namespaces, evranex.com.csecure.utils and magic.classes. They clutter the header, hide real dependencies and tie the file to projects it may not need. Only the imports actually in use should remain, and the file should build and behave exactly as before.

The file's using block pulls in the model namespaces (model, model.lps.process, model.logger, model.util, model.dis.process, model.metadata, model.internalservice), nlogger, the tincan family (tincan, tincan.local, tincan.verbs, tincan.model), evranex.com.csecure.utils and magic.classes. I believe none of their types are referenced in this file any longer. I'll drop those directives and keep the ones that still appear to matter: System, MvvmFoundation.Wpf, Windows Forms, System.Windows, FocusVMLib, HtmlAgilityPack, Microsoft.Win32, Newtonsoft.Json, the WinInterop alias, animation, speech, NAudio.Wave and csecure.

The risk is a name that silently resolved through one of the removed namespaces, or an extension method that came from one of them. Extension methods are the easy ones to miss, since the compiler only complains at the call site. So the check is a clean build of this file with no new unresolved names, plus a look for extension-method calls that now bind to a different method; dropping directives cannot make a name newly ambiguous between csecure and System.Windows. No runtime behaviour should change. A build passing is the main test, with a quick smoke run of the window this file drives.